The sparse breadth-first search does not expand a start node that was already marked and counted before the search begins, so that node's neighbours can be missing from the levels and visited count. Every given start node should seed the search, and each vertex should still be counted once.

At present the loop over `startNodes` skips any start node whose `vertexColour` is not White. The earlier code that marks some vertices ahead of the search (and counts them) can leave a start node in another colour, probably Black. Such a node is then never set to Grey, never gets `parentTable` 0 and is never enqueued. Its neighbours are reached only through some other path, or not at all. The old comment even admits that level 0 includes these skipped nodes, so the levels and the real traversal disagree.

I'll narrow the skip to Grey only. That colour means the node is already queued, so duplicates in `startNodes` are not enqueued twice. I'll increment `numberOfVisitedVertices` only for White nodes, because pre-marked ones were counted above. Every other start node is set to Grey, given parent 0 and enqueued. Overwriting the marker's colour with Grey needs a look to confirm nothing later relies on it. Tests should cover three cases: a pre-marked start node whose neighbours then appear one level out, duplicate start nodes counted and queued once, and a visited count that does not double-count marked nodes.